The instructor application still relies on the ScenarioFile and xmlFileWithSeveralEntries.lib namespaces. It also checks for an execution mode named Simulation, and that name is being replaced. This file needs to follow the execution-mode naming the rest of the solution now uses, and it should no longer pull in those namespaces. The goal is that it builds cleanly. The bleeding and fluid preparation popups must still be told correctly whether they are being shown for a running scenario.

The bleeding popup and the fluid popup are both opened only on the master. The bleeding one also needs a bleeding session, hasBleeding set, and a manikin that is not pregnant. The fluid one needs HasReplaceableHeadSkin and hasFluids. Before opening, each computes forSimulation by comparing NetClientManager.sGet().getExecutionMode() with ExecutionMode.Simulation, then passes it to init. The enum value is now called SCENARIO, so the comparison has to use that name or the file won't compile. The meaning stays the same: the flag should be true whenever a scenario is being run. I'm keeping the local name forSimulation and the popup init signatures unchanged to keep this a pure rename, rather than reworking the popup API in the same pass.

The two using directives for ScenarioFile and xmlFileWithSeveralEntries.lib seem to be leftovers. I still need to confirm that no type in this file resolves through them before I drop them, or the build will tell me. Other files that reference ExecutionMode.Simulation also have to be updated, and I should search the whole solution for them. A test worth having would set the execution mode to SCENARIO and check that both popups receive true. It should also check that every other mode gives false, so the accumulated blood volume argument and the popup behaviour stay as they are.